When the UI language is applied, every TextBlock, Button, CheckBox and tooltip gets its text or content reassigned, even when the translation is identical to what is already there. That causes needless property churn, and possibly re-layout and lost bindings. Only elements whose text actually changes should be updated.

The per-node switch in the language walker writes back unconditionally. A TextBlock's Text is always set to Translate of itself. Buttons and CheckBoxes with string Content are always reassigned, and any FrameworkElement with a string ToolTip gets the tooltip reset. In WPF, setting a dependency property locally, even to the same value, probably overrides a binding or style value and can raise change notifications. Repeatedly applying a language, or applying one with no entry for a string, should therefore leave untouched elements alone.

The fix is to compare before assigning. For TextBlock I compute the translation once into a local and compare ordinally. For the Button and CheckBox cases I add a guard to the pattern's when clause so a non-matching node just falls through, and for the tooltip I add the same guard to the if condition. This calls Translate twice, but it keeps the switch shape. Since string != is ordinal, both forms agree. I leave ComboBoxItem and the other cases alone for now. A test should check that an element whose text has no translation keeps its original value and does not get a local value or a changed event, while a translatable one does update.